The SMS gateway address in CGenFunctions is hard-coded, along with placeholder account name, password and sender ID. Every deployment, and any test, has to edit and rebuild the code to point it at a real or fake gateway. The gateway location and account details should instead come from the application's configuration.

Right now the method builds a WebRequest from a literal string. That string holds the gateway host, port and path, plus username, password and sendername query values that are only placeholders. It then appends the mobile number with a "91" prefix and the quoted message. As it stands it can't reach a real account without a code edit. A test also can't redirect it.

I'll read the base URL, credentials and sender from an appSettings key, smsGatewayUrl. I'll keep appending "&mobileno=91…" and "&message='…'" exactly as now. So the configured value must already contain the "?" and the account parameters, and I need to document that. A missing key would probably give a malformed URI at Create, inside the existing try. The caller's config files, and the test project's config, need the new key. A test should call SendSMSforHR against a configured fake gateway. It should assert that the request carries the mobile number with the 91 prefix and the quoted message.